The shared helper code no longer builds against the current DalteRia library. That library now uses different names for many enumeration members: atom types, choice-list types, SQL optimization, line states, field-set options, error levels, merge modes, compatibility levels, field types and connection engine ids. Because of this, the repository editor cannot be compiled or run. The helpers need to use the library's current names and keep their behaviour. While this is being fixed, callers of the control text and enable helpers should be able to pass controls directly, without first wrapping them in an array.

Today this helper class reads atoms with names such as AtomType.EdtTxt, AtomType.Sql and AtomType.InformationMessage. It builds choice lists with ChoiceType.Whole, opens commands with SqlOptimization.Default, and compares line states with LineState.Deleted. It copies values with SetFieldOpt.NoCheck, adds errors at ErrorLevel.Error and merges lists with MergeTypeWithSort.SortedAll. It switches on sdProtec.CompatibilityLevelE.CL_None and CL_Ok and on ConnectionEngineId.MsSql, Oracle, Sybase and ODBC. The library has moved to a different naming scheme, so none of these resolve. The sibling editor and integrity classes are also moving to the new names, for example CmdStateE.CMD_ENABLED, OpenItemModeE.ITEM_OPEN_MODE_EDIT and FieldType.FIELDTYPE_VARCHAR. This file has to follow the same scheme or the project stays broken.

The fix is a mechanical rename, mapped to what the new library exposes. Text atoms become AtomType.Message and SQL atoms become AtomType.SQLCOMMAND. The date-range error reads AtomType.ErrorMessage. Choice lists use ChoiceType.CHOICE_TYPE_STRING and commands use SqlOptimization.SQL_OPTIMIZE_FOR_DEFAULT. Deleted lines are tested against LineState.LineStateDeleted. Unvalidated copies use SetFieldOpt.NO_VALIDATECHANGE and the error level is EL_VALIDATION_ERROR. The sorted merge uses MergeTypeWithSort.AddSorted. The engine ids become EngineIdMSSQLServer, EngineIdOracle, EngineIdSybaseSQL and EngineIdOdbc, while Db2Cli and Db2OleDb keep their names. FieldType.FieldType_Date replaces Date, and MonthYear keeps its name. The DalteRia.Ext.Internal import is probably no longer needed, so I drop it. I rename the file's own CT_PUBMOD and CT_GLBMOD members to SCPUBLICMODULE and SCGLOBALMODULE, with values 5 and 6 unchanged, so they line up with the naming used elsewhere. I also add a small visibility enumeration whose single value 2 names the atom type read for error messages.

I could add a compatibility shim or aliases that keep the old names. But that would hide the mismatch rather than settle it, and the other files are being moved to the new names directly. Renaming at each call site keeps one vocabulary across the project.

Several mappings are not obvious one-to-one renames, and I still need to check them against the library definitions. The first is the compatibility switch. CL_None becomes COMPATIBILITY_LEVEL_FULL and CL_Ok becomes COMPATIBILITY_LEVEL_HARD, while CL_Warning keeps its name. This switch decides whether the old-size warning is built, so the correspondence matters. The others are EdtTxt to Message, SortedAll to AddSorted, and ErrorLevel.Error to EL_VALIDATION_ERROR. The error-message switch for errSearchInvalidRangeForDate also needs the atom to exist under the error-message type. Otherwise the date-range box will show an empty or missing text. One comment in SetControlText still talks about EdtTxt atoms, and I should probably update its wording.

SetControlText and EnableControl change from taking object[] to taking params object[]. Existing callers that pass an array keep working. New callers can list controls inline. The other files touched by this migration, plus the ones not yet looked at, still need a sweep for the old enum names.

A test should check the following behaviours. SetControlText still replaces the text of a control that has a "txt"-prefixed atom and leaves other controls alone. The language list still loads from GET_SYS_LANG and the LANGUAGES atom, with CRLF turned into CR. The choice-list builder still skips deleted lines. Moving all choices still merges them sorted and empties the source. Date fields outside the range raise the message and return false. For each listed engine, the section where-part still produces the LIKE SD_CONCAT form. A compile of the whole solution against the current library is the first gate.